When the HTTP redirect is queried without case-sensitive comparison, local package names get upper-cased, so reports and compressed files come out as "DM-NEW.UT2.UZ2" instead of "DM-New.ut2.uz2". The original local names should be kept while still matching the redirect listing.

Today `clean` rewrites each kept name with `UCase` when `qtype = 1` and `cscomp = False`. That way it matches the upper-cased names that `get_http` returns in `bigdll`. But the rewritten name is what goes into `filenames`. It then probably drives the "missing on redirect" report and the compressed file names, so the user's casing is lost. I'd rather leave `filenames(i)` untouched in `clean` and move the upper-casing into the comparison loop. There, a name also matches when `UCase(filenames(i)) = bigdll(s)` under the same `qtype`/`cscomp` condition, and the exact match still comes first.

The redirect cleaner has the same kind of comparison between `rdata` and the local names and needs the same upper-case fallback. The redirect file list should show server names unchanged, so it probably has to force `cscomp` on around `get_http`. The old test that asserted upper-cased names after `clean` goes away. A new test should serve a lowercase file over HTTP with the compare case-insensitive. It should check that the missing file is reported as "DM-New.ut2", that the only compressed output is "DM-New.ut2.uz2", and that the cleaner finds no unused files.